The test meant to check that photos sort by date taken, with undated photos first, does not really check that. All three sample photos get the same date, including the one named "undated". It should use the real sample images, so a regression in date reading or ordering makes it fail.

Right now SortsByDateTakenUndatedFirst builds every PhotoDate through the Photo helper with the same date, "2020-03-15". Even "3_undated.jpg" gets a date. So the expected order (undated, early, late) cannot come from the taken date. Whatever produces it, the test says nothing about date ordering, and it never touches the code that reads dates from files. Giving the helper three different date strings would still skip that reading step. It also has no clear way to express "no date". So I'll build each PhotoDate straight from its fixture path with new PhotoDate(Fixture(name)). That runs the real extraction and the real CompareTo.

The fixture images need to hold the right data: 2_early.jpg must carry an earlier taken date than 1_late.jpg, and 3_undated.jpg must have none. Their numeric prefixes run opposite to the expected order, so sorting by file name would fail the test, which is what I want. The check that CompareTo throws ArgumentException for a non-PhotoDate stays. Afterwards I should see whether the Photo helper is still used anywhere.